Saving a brand-new document with "Save As" to a zip file does not give a document that can be opened again properly. Today the new document's database never gets its file details stored: there is no Info row to update yet, and the places that use the database do not reliably get a working connection. When the saved zip is opened again, its file path and name are missing or wrong. Saving a new document and opening it again should return the same path, a name taken from the zip file, and all the data that was entered, such as competition rows.

In the document model, every place that touches the internal database builds a new SQLiteDB from a "Data Source=" string joined from a folder and DataBaseName, then runs a query. This happens when the zip is opened and Info is read, when the version is read from Meta before saving, when Info is updated with FilePath, FileName and InternalName, and when the original-file details are written. Nothing at those sites opens the connection. Other callers, such as the new test, call OpenConnection() first, so these sites probably depend on behaviour that SQLiteDB does not provide without an explicit open. That needs a look.

The second cause is in the save path. The Info update has no where clause and is written for an existing row. A database made by Initialize for a new document probably has no Info row, so the update changes nothing. The file details then never reach the zip, and a later open has nothing to read back.

I will put the connection handling in one small static helper. It builds the path, calls QuietOpen on the SQLiteDB and returns it, and I will use it at all four sites. Opening inline at each site would repeat the same two lines four times and leave room to miss one. QuietOpen's out value is discarded, so if the open fails, the error will only appear at the first query.

For the missing row, I will put a guarded insert ahead of the existing update in the same ExecuteNonQuery: insert into Info with the Id only where no Info row exists yet. The Id is passed as a parameter, formatted with ToString("N") to match the form the later original-details statement uses. For an existing document the guard adds nothing, and the update runs the same as before. One thing still to check is whether ExecuteNonQuery runs both statements when they are given as one string. SQLite normally does, but the wrapper's handling of that is worth confirming.

The test should cover the whole round trip. It should initialize a document, insert a Competition row through an opened connection, subscribe to Saved, call SaveAs to a temp zip, release the document and open the zip again. It should assert that IsNew is false, that Saved fired exactly once, that FilePath equals the zip path, and that FileName is the zip name without its extension. It should also extract the .db entry and confirm the "Cup" row is there. Last, it should delete the temp zip and the extraction folder.